Two MonoBehaviour classes have poor names. One is the misspelled `ParicleDestroyScript`, the other is the single letter `g`. Anyone reading the scene setup in `Scenes` can't tell what is attached to the tap particles or to the levels-done text. Both need clear, correctly spelled names so the code is readable and searchable.

Today the scene registration builds a "Particles_Tap" GameObject and attaches `ParicleDestroyScript`, which per its own comment removes each tap effect after 0.3 seconds. The "acc_levelsDone" scene attaches a class called `g` to the "LevelsDoneText" text object, and that class is commented as shown once all levels are finished. The misspelling makes searches for "Particle" miss the first class, and `g` says nothing. I'm renaming the classes to `ParticleDestroyScript` and `LevelsDoneText`, which matches what they do. The `AddComponent<...>` calls in `Scenes` have to change with them, and the particle script's file moves to match the new class name.

Only type names change, so behaviour should stay the same. The string keys "Particles_Tap" and "LevelsDoneText" stay as they are. Other references to the old names still need a look, such as `GetComponent` calls or serialized references in scenes or prefabs, because a missed one would break the build or fail to find the component. A test should check that both scenes still set up, with the particle object getting its destroy component and the levels-done text getting its component.